If saving the backup run's outcome to the database throws, the staging files (the zip, the snapshot and any encrypted copy) are left on disk and the gate is never released. Every later backup then blocks. Cleanup and release should happen whatever the save does.

At the end of the run, the code sets FinishedAtUtc and saves the run record with CancellationToken.None, so the outcome is stored even after a cancellation. After that it calls TryDelete on zipPath, snapshot and, when it exists, encryptedPath, and last of all calls Gate.Release. These calls run one after another with nothing around them. If SaveChangesAsync throws, for example because the database is unreachable or the context is in a bad state, the deletes and the release are skipped. The staging files stay behind, and the gate is probably held for good, so the next run waits forever.

I'll put the save inside a try and move the deletes and Gate.Release into its finally. The order stays the same, with release last, as the comment intends. The save exception still propagates, because swallowing it would hide a lost outcome. A test should make SaveChangesAsync throw and assert three things: the staging files are deleted, the gate is free for a second run, and the exception surfaces.